KonfortConnection.Send can hand back the wrong reply. If a command gets no answer within the wait, Send returns whatever reply was stored before, or null, as if the command succeeded. A fault during the wait goes unnoticed. Separately, a channel error that arrives in an unexpected state, such as a late one after Open has timed out, throws on the channel's event thread. Send should return only its own command's reply and fail clearly otherwise, and stray channel errors should not crash the event thread.

Today Send checks State, takes the lock on sendCommandResetEvent, calls SendCommand, waits up to 10000 ms ignoring the result, resets the event and returns replyReceived. A timeout therefore returns whatever replyReceived held from an earlier command, or null. A reply or signal that lands between commands leaves the event set, so the next Wait returns at once with stale data. The channel error handler also throws for any state it doesn't expect, and that exception runs on the channel's event thread.

Inside the lock, I'll reset the event and clear replyReceived before sending, so nothing left over can satisfy the wait. Then I'll check the Wait result and throw a TimeoutException naming the command if nothing arrives within 10 seconds. After a successful wait I'll recheck State, because a channel fault probably also signals the event to end the wait early. That case should raise SendCommandException instead of returning a null or stale reply. The pre-lock State check stays, and its comment should now say the fault is reported when the wait ends. For the error handler, logging through logger instead of throwing is enough.

A test with a scripted channel should pin this down. Raising a channel error before Open must not throw, and Open should still succeed. An unsolicited reply raised before a Send must not be returned by it. A command with no answer must throw TimeoutException rather than return null, and a delayed reply must come back to the command that asked for it.